Saving the report as PDF should work on any machine, including one with no printer installed. Today the export reads page size, margins and orientation from the print document's default printer settings. On a machine without a printer those settings are not available, so the PDF cannot be produced. When no printer exists, the export should fall back to A4 portrait with one-inch margins. When a printer exists, it should keep using that printer's page. The footer text and document metadata should also use the PDF library's own font, brush and document-info types, so the export builds and draws consistently.

OnSavePDF_Execute takes its margins, paper size and landscape flag straight from PrintDocument1.DefaultPageSettings. It then converts those hundredths of an inch into PDF points with PrntNextLineFactor and uses them to size every page. Landscape swaps width and height and lowers RapportMaxNbFréq from 40 to 28. The PDF itself never touches a printer, but reaching DefaultPageSettings still needs one. With no printer installed, the export is probably failing before any page is created.

I want one small object that holds Margins, PaperSize and Landscape, built once at the top of the routine. It starts with A4 portrait (827 by 1169 hundredths) and margins of 100 on every side. When PrinterSettings.InstalledPrinters.Count is above zero, it copies the three values from DefaultPageSettings. Every later use then reads from this object, so the landscape/portrait branch and all the size arithmetic stay as they are. I prefer this to wrapping the existing accesses in a Try/Catch. A catch would hide other faults, and it would leave thirteen separate reads to guard. I also don't want to change PrintDocument1's settings just to suit a PDF export. A nested private class keeps the fallback next to the only code that uses it.

In the fallback, the existing comment gives 595 by 842 points for A4 portrait, and the one-inch margins become 72 points. Landscape stays False, so RapportMaxNbFréq is 40. One case still needs a look: a printer exists but the default one is invalid. The count check passes there, and DefaultPageSettings might still throw. I'll note it rather than handle it now.

The second part is the type mismatch on the drawing side. The footer font was a System.Drawing.Font in GraphicsUnit.World, drawn with Brushes.Black onto an XGraphics. The header code alongside is moving to XFont, XColors and XBrushes, so RapportTitleMagnifiyFont becomes an XFont of size 8.5 with XFontStyle.Regular, and the three footer DrawString calls take XBrushes.Black. An XFont size is in points, and the page is laid out in points, so the footer should come out the same size as before. The empty family name needs checking to see how the library resolves it. PdfChart.DocumentInfo becomes PdfChart.Info to match the library's document object. The permission settings stay as they are.

The routine also calls PrntDessinePremierePage, PrntDessineEnTete, PrntDessineEnTeteReduit, PrntDessineDetail, PrntDessineGroupe and PrntDessineCanal, each with an XGraphics. So I define them here with that signature. The first-page routine sets PrntNbTotalPages to 1, and the group and channel routines advance PrntNoGrp and PrntNoCh. That keeps the loops and the "page N of M" footer consistent. The header file's helpers (CheckNewPage, TruncateText) take XGraphics, and TruncateText an XFont, in the same way, so the two files agree.

A test should run the export with no printers installed. It should check that a file is written and that each page is 595 by 842 points. It should also check that every page gets the footer, including a last page that holds only a header. With a printer set to landscape, the pages should come out with width and height swapped and the frequency limit at 28.